A test that lists mixed text and binary entries calls Decode on the same listing twice, once for each entry it checks. That repeats the same work for no reason. It should decode the listing once and check both entries against that single result, so the test stays clear and does the work only once.

The test builds a listing of five entries and checks the headers. It also checks that the mixed line ending warning is reported. It then asserts on two decoded entries, mixed.txt and latin.txt, but it runs Decode(listing) inline inside each Entry call. So the whole listing is decoded twice. This is also the work Program is tidying, where the strict UTF-8 encoder becomes one static STRICT_ENCODING instead of a new UTF8Encoding(false, true) built on every text attempt. The test should follow the same idea and keep one decoded result in a local, then pass it to both Entry calls.

What the test checks stays the same. mixed.txt must decode to "a\nb\nc\n" and latin.txt must come back byte for byte as Latin1Text. Decode probably returns a value that Entry can read more than once. I should check that it is not a one-pass stream before I reuse it for the second entry.